In the test host, a firework bought in the shop and set down in the yard cannot be lit. It should go off when a finger taps it twice quickly in the yard, and the bag should lose it on both sides. Indoors it should stay in the bag with its alert. Today two things get in the way. A tap has nothing on the firework's model to hit. Also, the yard's view does not put a firework in the middle of the yard in front of the camera, so it cannot be tapped.

The host set-up already fits scripts onto some prefab models through Host.Prefabs. NumberGO gets its component, and the balloon model (20710001) gets Balloon. It also poses the two room cameras at (0, 80, -195), tilted 30 degrees down, so dropped items land on a floor the dogs can walk. The yard camera, h.yardCam, gets no such treatment here. The firework model (20510002) is given nothing either. So a screen touch over it has no collider to find, and it probably never reaches the FireWork script's double-tap handling.

For the model I only add a BoxCollider in Host.Prefabs. The FireWork script presumably comes from code, like other items built by ItemFactory, so adding the script here too would probably give the model a second copy. For the camera I reuse the room cameras' position but tilt only 10 degrees. A steep tilt like the rooms' would probably push the sky, the clouds, the balloons at 70 and the far tree out of view. A near-level look keeps them and still keeps the middle of the yard, where the firework is set down, in frame. Whether a 10-degree tilt keeps everything the yard needs in view should be checked against the other yard tests.

The test should buy the firework indoors and check that dragging it out gives message 10333. Then it goes to the yard, sets the firework down, and projects its position through Global.i.actCamera to a screen point. It sends two Began/Ended touch pairs, one frame apart. Finally it checks that the firework object is gone and its key has left both the client bag and the server bag.